The loot test follows a guard to the loot and then straight to the player picking it up, so it never checks the scanning step in between. It should confirm that the guard's scanning turret lights its beam and turns it onto the loot without any exception being logged. That way a broken or silently failing scan is caught instead of slipping past.

Right now LootTests waits until the guard's "target" is set, asserts it is within 1.0 of at, then moves on to the pickup. Nothing shows that the guard actually scans. I want a wait between those two steps. It should succeed once the guard has a ScanningBeam child whose beamLight intensity is above zero and whose forward direction is within 10 degrees of the direction to loot.trans. It should stop early if an exception reaches the log. That is the likeliest way for a scan to fail, so I collect exception texts through Application.logMessageReceived and unsubscribe afterwards.

I use Until with the player's true position, which presumably keeps the player in place while the frames run. After the wait I assert there were no errors, and I assert the condition again because Until may return without it holding. That assert's message should report "no beam", or the light intensity and the angle, so a failure is easy to read. The angle lambda must only run once beam is not null, and the short-circuit order in the condition guarantees that.